The boolean parameter of Calc_変換控除後の課税売上高の合計 that switches remainder handling should be named isSimpleTransAvailable, probably to match the flag used by related code. The calculation must behave exactly as before, and callers must keep working.

Today Calc_変換控除後の課税売上高の合計 subtracts the purchase total from the sales total with Operator.SafeSub. It takes a bool named 残額処理あり that defaults to true. When that flag is true, a negative difference is clamped to 0; the comment gives sales 300 and purchases 500 as 0 rather than -200. When it is false, the raw difference comes back. I want only the name to change, to isSimpleTransAvailable. The default, the subtraction and the clamping branch stay as they are, and the XML param tag has to follow the new name.

A parameter rename is invisible to positional callers, but any call site that passes 残額処理あり: as a named argument stops compiling. I still need to search the project for those and update them. The inline comments describe the remainder-handling concept, so they can still say 残額処理あり. A test should pin 300 and 500 to 0 with the default, and to -200 when the flag is false.